Several player-character bugs need fixing. Walking off a ledge after landing makes the character drop unnaturally fast, because fall speed seems to carry over from earlier falls. Equipping a helmet or vest doesn't store the equipped item correctly. Loading a socket-bar item whose id has no matching prefab, or equipping no weapon, can break with null references. Equipment and falling should behave predictably.

Fall speed first. While the controller is grounded, gravity is only overwritten when a jump starts. Otherwise it keeps whatever downward value it built up during the last fall. So the next time the character leaves the ground, it starts from that large velocity. I'll set gravity to one step's pull, -gravityConstant, every grounded frame, before the jump check, so jumping still wins. That keeps enough downward push for isGrounded to stay true. Resetting to zero instead could make grounding flicker. A test should land from a long fall, then walk off a step, and check that the first airborne step uses only gravityConstant.

For equippables, slot 3 and 4 assign itemSocket.GetComponent<ScWeapons>() into Capacete and Colete. Armor probably isn't an ScWeapons, so this yields null or the wrong thing. I'll assign itemSocket itself, though I need to check that the fields' declared type accepts it. In the socket-bar lookup, a missing id leaves prefab null, and that null is still passed to InstantiateInSocketBar. I'll skip the call when prefab is null. EquipWeapon dereferences weapon.transform unconditionally. I'll guard the reparenting but still assign WeaponEquiped, so passing null clears the equipped weapon.